Exporting a saved record through a document template does not fill the template. A Word template written with {# Field #} for form fields and {@ Variable @} for variables, such as the current user's name, comes back with its tags still in place. The Excel side needs checking too. Users keep their templates in the site's DocTemplates folder and expect one record to fill either kind of file. The goal is that an Excel template with {{Field}} cells and a Word template with {# #} and {@ @} tags are both filled with the record's values and the user's variables.

ExcelHelper's static constructor sets expRegex, regField and regVar to three patterns. The first matches {{Name}} with an optional $Dn. query prefix. The second matches a bracketed [Name]. The third matches $Var$. The constructor's comments limit the names to 2 to 20 or 2 to 15 word characters. These assignments run after the fields are declared, so they replace whatever patterns the declarations carry. The templated export and the Word library expect a different tag style: {Field}, {# Field #} and {@ Var @}. A template written in that style never matches, and its text passes through unchanged.

So the cause is not in the export path itself. An older generation of tag syntax is still being forced in at type initialisation. One option is to widen these regexes so they accept both the old and new forms. I would rather not, because it keeps two dialects alive, and the Word library has probably been built around the declared ones. The smaller and more honest fix is to stop overwriting. I will drop the three assignments and let the declared patterns stand. In their place goes a short comment saying which tags are read and that the old patterns used to be set here. RecordAttrs and the rest of the constructor stay as they are.

There are edge cases to think about. Anything that relied on [Name] or $Var$ in the old syntax will stop matching. I still need to check the other callers of regField and regVar across the project to see whether any saved templates or formulas use those forms. The old limits on name length disappear with the old patterns. Whatever bounds the declared regexes impose become the rule, and I should read those declarations before assuming anything about one-character names. For Excel, the {{Field}} cells are probably filled by MiniExcel itself rather than by expRegex. That is worth confirming, so the Excel path does not break quietly.

No other production code should need to change for this. The test does need a little setup. It has to create the DocTemplates directory under Site.Root. It should use a random short tag for the file names so repeated runs do not collide.

The test should save a record with a title and a quantity through the existing NewForm and Save helpers. For Excel, it builds a one-row workbook with MiniExcel whose cells hold {{field}} placeholders. It runs TemplatedExport with a DocTemplate for that file and asserts that the 名称 column reads 甲. For Word, it writes a minimal docx by hand: content types, the package relationships, and a document.xml with a single run, so Word's habit of splitting runs cannot hide a tag. That run holds {# title #} and {@ UserName @}. After exporting, the test strips the XML tags from the output and asserts the text contains 名称：甲，填表人：admin. This pins down both the field substitution and the variable substitution.